The PS_DGroup_Set client call has a short async overload that forwards to an overload taking a user-state object, but that overload and its completion handling are missing. Callers need to pass state and receive a completion notification with the error, cancellation flag and state.

Today the three-argument PS_DGroup_SetAsync calls a four-argument version with a null userState, and that version is not there. So there is no way to tag concurrent calls, and nothing raises the completion event. I'll follow the pattern the other operations use. The four-argument overload lazily creates the PS_DGroup_SetOperationCompleted SendOrPostCallback and calls InvokeAsync with "PS_DGroup_Set" and the arguments in order: groupName, parameters, domain. A private handler casts the argument to InvokeCompletedEventArgs and raises PS_DGroup_SetCompleted with a plain AsyncCompletedEventArgs. That is the void-operation shape, so Results is not passed on. I still need to confirm that the synchronous PS_DGroup_Set really returns nothing and that the callback field and PS_DGroup_SetCompleted are declared in the class. Elsewhere the handlers now read private delegate fields, so the naming needs a look.

Because the handler checks for a subscriber only when the call completes, an outcome with no subscriber is dropped, errors included. Tests should check that userState comes back unchanged, that the short overload yields null, that Error and Cancelled reach the handler, and that the arguments arrive in the right order.